The customer code table form tracks its state with a form-mode enumeration of its own. The sibling code table forms (job, type-fluid, vendor, terms) each use yet another one. These do not agree with one another, and probably not with the shared base form's FormMode property either. The forms should all use the one shared form-mode enumeration, so that mode checks and assignments mean the same thing across every code table. The UNKNOWN record (ID 1) must also keep its code box locked while that record is being edited, not only in a new-record state.

Today frmCustomerCodeTable compares and assigns FormMode using FWBase.Management.Mode values. FW_MODE_CRITERIA is the resting state: the form enters it after load, after a successful save, and after a refused delete of ID 1. TabControl1_Click uses it to decide whether focus goes to a record field. EnableFields locks txtCustomerCode only when FormMode is FW_MODE_NEW and clsTable.fldIntCustomerID is 1. The other code table forms do the same things with FWClientServer.FormModeConstants, FWBase.Management.FormModeConstants, enumFormMode and kFormCurrentModes. This scatter is the problem: a base form can hold only one mode type, so these comparisons are probably either failing to compile or comparing unrelated values.

I plan to move every reference onto the shared eFormMode. The old criteria, find, view and seek states all map to BrowseMode. The lock condition maps to EditMode, and I'll update its comment to match. I could pick one of the existing enums and make the other forms adopt it. But several of those belong to different framework namespaces, and the base form's own type is the one that has to win. Before relying on this, I still need to confirm that eFormMode defines BrowseMode and EditMode and that the base FormMode property is typed with it. The vendor and terms forms also set TypeNumber on number controls; their enum moves to eTypeNumber in the same pass.

The EnableFields change is a real behaviour shift. The lock now applies when the UNKNOWN record is loaded for editing, which is when renaming it is a risk. In new-record mode the code box simply follows bEnabled. That is probably fine as long as starting a new record clears the loaded ID, which I should check. Some behaviour stays as it is. A failed save still leaves the mode unchanged, because the assignment follows clsTable.SaveRecord inside the Try. A delete of ID 1 still shows the message and returns to browse without touching clsTable.

Tests should pin down several things. After load the form is in BrowseMode. Deleting ID 1 shows the message and leaves BrowseMode. A save that throws keeps EditMode. EnableFields(True) in EditMode with ID 1 disables the code box, while any other ID follows bEnabled. A tab click in BrowseMode does not focus txtCustomerCode.